When a parameter is renamed, every occurrence of its old name in the command text is rewritten, including where it is only the start of a longer name. Renaming ":x" to ":id" in "A = :x OR B = :xy" corrupts ":xy" into ":idy". Only whole parameter names should be replaced.

The rename handler casts arg.EventDataObject to a string and calls String.Replace on m_cmd.CommandText with arg.StringData. That is a plain substring replace. Any parameter whose name starts with the old name is rewritten too, so distinct parameters get mangled. I still want every whole occurrence replaced, not just the first. I'll use a regex: the escaped old name followed by a negative lookahead (?!\w). Regex.Escape matters because a parameter name could contain metacharacters. I'll pass the replacement through a MatchEvaluator delegate rather than a replacement string, so a "$" in the new name stays literal instead of becoming a substitution. Matching stays case-sensitive, as String.Replace was.

Edge cases are an occurrence at the very end of the text, which the lookahead accepts, and a null new name. The existing comment says a null deletes the match, and I expect the evaluator to behave that way, but a test should confirm it. Tests should check that "A = :x OR B = :xy" becomes "A = :id OR B = :xy", that an occurrence at the end is replaced, and that a replacement containing "$1" is inserted literally. The code that turns parameter names into "?" markers has the same prefix problem. It needs the same kind of boundary check.